A comment in the bridge tests points readers to the origin of the STUFF/FOR XML PATH query pattern. It cites a source file by a name that no longer matches the project: it gives "Custom.2.cs" at line 533. Anyone following that reference to understand why the test exists cannot find the file. The comment should name the file as it is currently called, so the pointer to the real-world query is correct again.

The test in BridgeTests runs a query through oDb.Query that uses STUFF around a SELECT DISTINCT ... FOR XML PATH(''), root('sWrench'), type subquery with .value('/sWrench[1]','varchar(max)'). A comment above it explains where the pattern comes from by citing a source location, "Custom.2.cs:533". That file name is probably stale because the source file is being renamed to something more descriptive, likely "Custom.ValueDialog.cs", as part of the wider set of changes. Once that happens, the comment points nowhere, and the trail from test to production query breaks.

The fix is to change the file name in the comment and leave the line number, 533, as it is. I am assuming the rename does not move the code, but I should open the renamed file and confirm the STUFF query still sits at line 533. Nothing about the test logic changes: the SQL text, the CHAR_ID = 200 filter and the assertions stay the same. No new test is needed, since this is documentation only. I should also search the repository for other references to "Custom.2.cs" and update them in the same pass, so no stale citation is left behind.